With "mes completo" checked, the promesas de pagos report sets Desde to the first of the month by parsing a day-first date string. On a machine whose culture is not day-first, that date comes out wrong or fails. It should work the same whatever the Windows locale.

Today, when chkMesCompleto is checked, the report builds "01/MM/yyyy" from dtpDesde and passes it to DateTime.Parse with no culture. The string is day first, so it only means the first of the month under a dd/MM culture. Under a month-first culture, "01/03/2024" would parse as 3 January. A day of 01 always leads, so under a month-first culture it is read as January and the real month, never past 12, is read as a valid day; the parse never throws, and the catch never sees it. The same month arithmetic for Hasta then builds on a wrong start.

I will keep the string as it is and parse it with an explicit es-AR CultureInfo. That fixes the meaning without touching the Hasta logic. I could rebuild the date with New DateTime(year, month, 1), but the other screens with the same pattern are moving to es-AR, and staying consistent matters more here. Those screens include InfPromesasDePagosPeriodos, the Acuerdos and PromesasDePagos detail forms, and GeneracionLiquidacion. A test should set a month-first current culture, such as en-US, check the box with Desde on 15/03/2024, and expect 1 March 2024 at 00:00.